When payment methods are copied into the local tc_payway table, a method that is marked abolished in the source row arrives as active, because the insert writes 0 for abolished every time. Retired payment methods should stay retired after the sync.

The insert for tc_payway reads payway and describ from the row and passes them through EscapeSql. It also reads abolished into a local variable, but the SQL text never uses it and writes the literal 0 instead. The source flag is therefore thrown away on every insert. The same pattern shows up in the inserts for posdiscount, styleprice, stuff and style. I am fixing all of them together so that every synced table keeps the flag it came with.

My fix is to escape abolished like the other fields and write it as a quoted value. Every other value in this statement already goes in as quoted text, and this keeps it consistent with them. If the value is empty, I fall back to "0". An empty value is what a DBNull turns into, and the fallback keeps the old default in that case.

A test should cover three things:
- A row with abolished set to 1 ends up stored as abolished.
- A row with abolished set to 0 stays active.
- A row with an empty or null abolished still inserts, stores 0, and reports true.